The rank list grid (cdgvRankList) is addressed by bare column numbers 0, 1 and 2 in many places: initialization, the auto/manual toggle, filling rows, reading rows back, and validation. A reader can't tell which number means rank name, "以上" or "未満". A reorder is easy to get wrong. Every access should name the column it means.

Right now the grid is built with three columns: "ランク名称", then the numeric "以上" and "未満". Every access hard-codes 0, 1 and 2. The initialization code sets Columns[0].Width to 200 and clears ReadOnly on Columns[1] and Columns[2]. Other places follow the same pattern: the ReadOnly toggle driven by rbAutoRank.Checked, the auto-rank fill, the load from cRanking.GetRankInfo, GetRanking's read-back, and the rank-name required check. Because the numbers are scattered, a column change would need every one found by hand.

I'll use named indices on SCDefine: RANK_NAME_COLUMN, RANK_OVER_COLUMN and RANK_UNDER_COLUMN, with values 0, 1 and 2. That way behaviour is unchanged. I'm not indexing by column name strings, because those are Japanese header texts passed to AddColumn_TypeString and AddColumn_TypeNumeric, not stable identifiers. The separate "2 < ColumnCount" guard stays as it is. A test should confirm that loading ranks and reading them back through GetRanking still round-trips, with NaN shown as an empty cell.